The private helper that opens the edit dialog for new, modify and copy operations takes the object being edited as a parameter but never uses it. It only needs the dialog form and the "new" flag. Every caller passes fNI.CustomObj into it anyway, which is redundant and suggests the helper works on that object when it does not. Please tidy the signature so it asks only for what it uses, with no change in behaviour for Nuovo, Modifica and Copia.

ApriDialogo currently takes a T named MyCollObj, the form fNI and the iNuovo flag. Its body only touches fNI. It applies mLang through UpdateLanguage when mLang is not Nothing, then returns whether MyShowDialog(iNuovo) gives DialogResult.OK. MyCollObj is never read. All three callers in the Nuovo/Modifica/Copia region pass fNI.CustomObj, which the dialog already holds because each caller sets fNI.CustomObj before the call. The parameter is dead weight and misleading. A reader could think the helper edits or swaps that object, when the dialog works on fNI.CustomObj directly and the callers read it back afterwards.

The fix is to drop the first parameter and update the three calls. They stay the same apart from the removed argument. I am not making the helper read fNI.CustomObj itself, because it has no use for the object. I am also not keeping an overload, because the method is Private: no subclass or outside code can call it, so nothing beyond this class needs updating. I should still search the class for any other ApriDialogo calls I may have missed. The compiler will flag any leftover three-argument call.

Behaviour must not change. In Modifica the order still matters: CustomModifica can exit early, the dialog runs on the cloned object, and only on OK is orig removed from MyTableColl.Tipi and the key-change path taken. In Nuovo and Copia, Aggiungi still receives fNI.CustomObj after OK. A test only needs to confirm that the three operations still add or replace items only when the dialog returns OK, and that the language is still applied when mLang is set.